The project-delete agent no longer compiles against the current framework APIs. Its status events and its database context creation still use the old calling style. It should build again and keep its behaviour: report start, drop the project database if present, report success.

Right now ProjectDeleteAgent reports progress with StatusEvents.ProcessStarted and ProcessSucceeded. It passes only a level written as AgentLogger.LogLevel.Information, plus a message. It also opens its context with ContextFactory.Invoke(nameof(ProjectDeleteAgent)). These calls probably no longer match the signatures. The status helpers now seem to take the logger as an explicit first argument, with the level taken from Framework.LogLevel, and the context factory is parameterless. That fits the Func<MigrationDbContext> factory built in the engine. So I'll pass AgentLogger and Framework.LogLevel.Information to both status calls and call ContextFactory.Invoke() with no name.

Nothing else in the agent needs to change. The messages stay "Deleting Project Database" and "Project Database Deleted". EnsureDeletedAsync still gets the token and still completes without error when the database is missing, and the context is still disposed through await using. Other agents that use the old status-event form probably need the same update, so that's worth a search. A test should check that the agent yields a started event then a succeeded event, and that it succeeds even when no database exists.